In the gemstone panel setup, the loop over the "Attr" children uses one-letter locals `t` and `n`, which hide whether each one is a transform or a label. These should get descriptive names so the code is easier to read and review. Behaviour must not change.

For each child of the "Attr" transform under `_gemstone`, the loop takes the child transform and reads its `UILabel` as the name label. It adds that label to `_nameList`, then finds the child "ValueLabel" and adds its label to `_valueList`. All of this is right. The only problem is that `t` and `n` tell a reader nothing, and `n` is used twice, once as the name label and once as the parent of the value lookup. I'll rename them `attrTran` and `nameLabel`, which follows the same `*Tran` pattern I'm using for similar locals elsewhere, such as `itemTran`.

This is a rename of locals only. The lookups, the order of the list adds and the missing null checks all stay as they are. Making the code tougher against a missing "ValueLabel" would be a separate change. No test is needed beyond checking that it still builds and that the gemstone panel still fills both lists the same way.